Converted do-while loops branch back to the wrong place. When a jump back to the loop head starts inside the loop body, such as a continue or the empty branch of an If that closes the body, it lands on the first body step. The loop condition is skipped, so the flow runs another pass no matter what. These edges must reach the loop's condition check. Only edges coming from outside the loop should still enter at the first body step. Also, at the end of a flow, a trivial If or a do-while can be left with an output that leads nowhere. It should be connected to the stop block the same way ordinary Ifs and While loops already are.

Two parts of the Linker are involved. The first is the switch that closes off open outputs against `stop`. For an `IfConvertResult` it looks for a missing "Yes" connection (and handles "No" the same way) and wires it to the stop's "Input". For a `WhileConvertResult` it wires a missing "Next". A `TrivialIfResult` has the same Yes/No connectors, and a `DoWhileConvertResult` has the same "Next" exit, but neither type matches these cases. They fall through and keep a dangling connector. Each one fits an existing case exactly, so I'll add them there with `or` patterns rather than write new cases.

The second part is the do-while rewrite. The old loop head `doWhileItem` is replaced by a new If built with `doWhile.CreateIfItem`, and the back edge from the last body item (or from each branch tail when the body ends in an If) is moved onto that If. After that, every edge still entering the old head is collected in `remConns` and sent to `throughItem`, the first body item. The comment assumes all of these come from outside the loop, and that is wrong. A continue inside the body, or the empty side of a closing If, also points at the old head. A null branch result is skipped explicitly, so its edge is still there. Sending such an edge to the first body item bypasses the condition and makes the loop unconditional.

To fix this, each leftover edge needs to be sorted by where it comes from. I'll collect the IDs of every item in the loop body by calling `VisitAll` on each of `doWhile.Results`, so that nested items count too, not just top-level heads. An edge whose source is in that set goes to the new If. Any other edge still goes to `throughItem`. The new If item has to exist before that last step. Right now `ifConvertItem` is created separately inside each branch of the if/else, so I'll create it once right after `lastIterationItem` in the try block and use that one value in both branches and in the redirect. I considered telling inner edges apart by connector name, but a continue and an If branch use different connectors, so a name test would be fragile. Membership in the body is what actually decides it.

Some edge cases. An edge from outside the loop into the old head, such as the entry from the step before, must still reach the first body item so the body runs once before the check. The edge from the last body item to the new If is added earlier and doesn't go through `remConns`, so it isn't handled twice. Removing every edge that enters or leaves `doWhileItem` stays as it is. Nested loops inside the body are counted as body items by `VisitAll`, which is right, because their own exits to the outer head are continues of the outer loop. Updating the comment above `remConns` is part of this work.

Tests should convert a do-while containing a continue and check that the continue's source connects to the new IfCondition, not to the first body block. Another test should cover a do-while whose body ends in an If with one empty branch, checking that the If's open connector reaches the loop condition while the entry edge still reaches the first body step. A third should put a trivial If and a do-while at the very end of a flow and check that their "Yes"/"No" and "Next" outputs reach the stop.